The About box no longer works. Its licence section refers to licence types and a licence manager by names that the licensing library probably no longer uses (client-server, Synelin, dongle), so the form likely does not build. Its load and paths-panel scroll handlers are not connected to any event, so nothing is filled in when the box opens and scrolling the paths panel does nothing. The box should again show the general and licence information and the right distributor for each licence type, and respond to scrolling. Users rely on it to see what they are licensed for.

Today `AboutBox2` builds its text in a `Select Case` on `AegisLicenseManager.LicenseType`. The cases name `LicenseType.ClientServer`, `LicenseType.Synelin` and `LicenseType.Dongle`, and the Synelin case reads `AegisLicenseManager.SynelinLicenseManager.SynelinDesignerLicenseLock`. The matching members are probably now `Aegis`, `Datamine` and `Pantherware`, and the manager is probably `DatamineLicenseManager` with `DatamineDesignerLicenseLock`. I still need to check that against the licensing library. Separately, `AboutBox2_Load` and `PathsPanel_Scroll` have no `Handles` clause. Unless the designer file wires them, `_InitializeAsync` never runs and `PathsPanel_ScrollEx` is never called.

For the licence cases I only change the identifiers and keep each branch's body as it is. The Aegis branch still lists modules and the SelneVia lock and names calmeZo. The Datamine branch still casts to `UUBase.Licensing.Entities.Synelin.DmLicense`, calls `LicenseHelper.SynelinLicensingInformation` and shows "Synelin Corporation". DiscConnected and the dongle branch are unchanged, and the dongle branch still shows nothing when `AegisDongle` is Nothing. Any type that is not listed still adds nothing after the general information and leaves the distributor label with its designer text. I need to confirm that `DatamineDesignerLicenseLock` still returns something that casts to `DmLicense`. If it does not, `TryCast` quietly gives Nothing, and I should find out how the helper handles that.

To wire the events, I could do what the other forms in this batch do: add a constructor that calls `AddHandler`. In `AboutBox2` the handlers already exist with the right signatures, and `PathsPanel` is probably a designer `WithEvents` field, so `Handles MyBase.Load` and `Handles PathsPanel.Scroll` is the smaller fix and keeps the class shape as it is. The risk is a double subscription. If the designer's `InitializeComponent` already adds either handler, `_InitializeAsync` would run twice and append the text twice, so I will search the designer file before relying on `Handles`. `AboutBox2_Load` is `Async Sub`, which is acceptable for an event handler, though exceptions in it surface on the UI context.

To test, open the About box under each licence type (Aegis, Datamine, DiscConnected and Pantherware, with and without a dongle) and one unlisted type. Check that the information block appears exactly once and that the distributor label reads calmeZo, Synelin Corporation, or the designer default as expected. Also scroll the paths panel and confirm that `PathsPanel_ScrollEx` runs, and confirm that the project builds against the current enum names.